Several editing actions in the video quest XML editor lose or scramble data. Creating a new action overwrites the start time of an existing action instead of setting up the new one. Deleting an action can leave the wrong action on display. Duplicating a scene ignores unsaved edits such as a typed name. Loading a path that does not exist reports the error but also empties the scene list. Each action should keep the user's work intact.

In the new-action path, the current action view is hidden and then `CurrentActionFrame++` moves to the next index. Its start time is then set from the previous action's end time. New action views are probably added at the end of `ActionDataList`, so stepping by one only finds the new view when the current action is already the last. Otherwise it lands on an existing action and overwrites its start time. Jumping to `ActionDataList.childCount - 1` always targets the new view. In delete, `Destroy` is deferred, so the destroyed child still counts in `childCount` and `GetChild` for the rest of the frame. The following decrement and reselection can therefore pick the dying view. Unparenting the transform before destroying it makes the indexes right at once.

`DuplicateCurrentScene` copies from `SceneList[SceneIndex]`, but edits typed into the UI probably only reach that entry through `UpdateClipData`. Calling it first makes the copy and its "(Duplicate n)" names use the typed name. `LoadXML` replaces `SceneList` with an empty list before checking that the file exists. A bad path leaves the editor empty, so the reset belongs after the check, just before the document loads.

Tests should cover four cases. A new action created mid-list must leave the existing frame ranges alone. After deleting, the shown action is active and has the expected start time. Duplicates carry the typed name. A missing file keeps the full list loaded. The tests that switch modes probably need to load by hand, because the mode popup only loads its first selection.